The guild code's snowman-effect, set-NPC and guild-battle base-NPC hooks expect an NPC record type that NPC sight data probably no longer arrives in, so these effects cannot be driven from what the client receives. They should accept the look-info NPC data instead. The player's own base (30027 or 30028) should still be recognised on the guild battle map, so that side-specific behaviour keeps working.

SetSnowModel, SetSetNpcs and SetOwnerBaseNpc all take NpcInfo. SetSnowModel looks up a VFX by m_id, and SetOwnerBaseNpc marks m_ownerBaseNpc when the NPC is 30027 or 30028 and its m_guildID equals our guildID. I want these to take LookInfoNpc, since that is probably the record that NPCs coming into view are reported with. Changing the parameter type is simple for the first two because they only use m_id and cfg. The owner check is the hard part. LookInfoNpc probably has no guild id, but it does carry m_name. The base NPC seems to be named after its owning guild, so I can match npc.m_name against guildName.

The edge case is an empty or null guildName, for example before the guild data has loaded. Comparing in that state could match an unnamed base by accident. I will require guildName to be non-empty first. The callers that pass NpcInfo now need a look to move them to LookInfoNpc. A test should check that a base NPC whose name equals the player's guild sets m_ownerBaseNpc. It should also check that an NPC with another guild's name does not set it, and that nothing is set while guildName is empty.